Dashes overshoot their targets. The player's dash, the enemy's dash and thrown objects all step with a fixed per-frame translation, so at 60 fps they can step past the stopping window and keep going. An enemy that is faced while attacking also never really stops its attack. Both bugs make movement distances unpredictable, and the second leaves an enemy stuck unable to attack again. Dashes should land on their targets, and a faced enemy should cancel its attack, back off and attack again later. Tests should pin this down.

Right now Dash, Enemy's MoveAndAttack and Grabbable all move with Translate(direction * speed * Time.deltaTime) and loop until the distance drops under a small window. The Dash comment admits a step is about 0.53 units against a 0.25 window, so the dash can pass the target and only stop once it is farther away than dashLength. That is why the existing test only asserts afterDash >= 4. I'm switching to Vector2.MoveTowards because it clamps on the target, so the loop always ends on arrival. That is simpler than shrinking steps or adding a passed-target check. The dashLength guard stays for drift. In Enemy, StopCoroutine(MoveAndAttack()) builds a new enumerator and so stops nothing, and isAttacking stays true. Starting and stopping the coroutine by name, and clearing isAttacking, fixes both problems.

For tests, I'm tightening the player dash check to 3.75–4.25. I'm adding a check that an enemy past its 2 s cooldown and within 3 units dashes 3 units, landing between -5.5 and -5. I'm also adding a new test: let an attacking enemy come within about 3.9 units, face it, and assert that it backs off past -4.9 with the ability still queued. Then face away and assert the queue empties, which proves the enemy can attack again. The unrelated stick parsing fix also lands here: it keeps duplicate stick words that Except would drop.